The permission checks behind the add, modify and delete actions on this masters screen pass bare numbers cast to the object and access enums. Nobody can tell from reading them which object or which right is being checked. The same checks elsewhere in the module are getting the same treatment. The wanted outcome is that each check states plainly, in readable names, that it covers the masters object and the specific add, modify or delete right. How the checks behave must not change.

Each of the three handlers builds or reuses oNewSecurity, clears bRight, and then calls SM_CheckSecurity. The call passes (Nucleus_Objects)7 and the object type 50, together with the login name, and one of (SecurityAccess)0, 1 or 7, depending on whether it is the add, modify or delete path. A denial shows sMsg only when it is non-empty, and an exception is left to the surrounding catch. None of that flow needs to change. The problem is only that the casts hide intent. A reader cannot see that 7 means the masters object. The access codes are worse: the delete path's value of 7 is not an obvious pairing with 0 and 1, so a wrong value would be hard to spot in review.

I'll replace the object cast with Nucleus_Objects.Masters. I'll replace the access casts with SecurityAccess.Add, Modify and Delete, and leave the type 50, the message handling and the ordering alone. Before I commit, I need to check the enum definitions. Masters should equal 7, and Add, Modify and Delete should equal 0, 1 and 7. If any of them differ, this stops being a readability change and changes which right is checked. SecurityAccess probably carries more than one spelling, because the sibling screens use New and also eAdd, eModify and eDelete. I should confirm which members share values rather than guess, and match what each screen already means.

The related screens that check object types 22, 24 and the print-purpose type still cast 7 for the object too. They should move to Masters at the same time so the module is consistent. A test should confirm that each of the three actions still calls the check with the masters object, type 50, the login name and the matching access right. It should also confirm that a denial with an empty message still returns silently.